Two UI tests for the service address step, AnAddressMustBeCompleteAndServed and TypingAStreetSuggestsTheAddressesServedAndPickingOneFillsTheRest, each repeat the same seven-step navigation to reach that page as Kim, a tenant: sign in, open premises, tap through the tenant/owner choice and wait for the page. This copy-paste makes the tests harder to read and means any change to that flow must be edited in several places. I want the shared navigation written once so each test states only what it checks.

Right now both tests open with identical lines. They await OpenPremisesAsync("kim.hale"), tap ServiceLocation_AutoId, wait for TenantOwnerPage, tap grdTenant_AutoId and btnTenantOwnerNext_AutoId, wait for StartServiceServiceAddressPage, and then pull the StartServiceServiceAddressViewModel with ViewModel<>. Only after all that does each test do its real work, either tapping validate and checking Line1 errors or typing a street and checking suggestions. The class already has private helpers with short summary comments, such as the one that signs in, starts service and finds the address up to its installations. So a private async helper that returns the view model fits the way the file is already built.

I'll add a private method that runs exactly that sequence and returns the view model, with a summary comment in the same style, and place it next to the other helpers near the end of the class. I'm making it return StartServiceServiceAddressViewModel instead of void so the callers get a single line, `var address = await ...`, and the test bodies after that stay as they are. I'm not adding parameters for the user or the tenant/owner choice, because both callers use kim.hale as a tenant. A more general helper can come later if an owner-path test needs it.

Behaviour should not change at all. The helper runs the same taps and waits in the same order, so the existing assertions are the check, and nothing new needs to be asserted. I should also search the rest of the file for the same seven-line sequence. Any other test that uses it could switch to the helper too. I'll only touch those that match the sequence exactly, because a different first step or user must not be folded into it.